The registration API client is hard to read and review. Its constructor takes a parameter spelled `apikey` that it stores in a field named `apiKey`. The request body in the send path sits in a local called `array`. Every small wrapper, from setting headers to writing bytes and reading the response, names its parameters `a`, `c`, `e` and `i`. Anyone checking what goes into the request has to work out each argument's role from the call site. The client should read clearly with descriptive names, and it must behave exactly as it does now.

RegistrationApiClient builds each request through a chain of tiny static wrappers. The send path turns `data` into UTF-8 bytes with `GetBytes` and creates an `HttpWebRequest` from `FormatString(this.baseUrl, action)`. It then turns keep-alive off and sets the method, a user agent formatted with the product code, the content type, the content length and the accept header. It sets a 30000 ms timeout and puts `this.apiKey` into a header. After that it writes the bytes to the request stream, flushes, and reads the response. The logic is easy to follow. The names are the problem: `SetHeader(NameValueCollection a, string c, string e)` says nothing about which argument is the header name and which is the value. `WriteBytes(Stream a, byte[] c, int e, int i)` hides the offset and count.

The cause is only naming, so the fix is only naming. I will give each wrapper parameter the name its role has in the BCL call it forwards to. That means `request`, `stream`, `buffer`, `offset`, `count`, `headers`, `name`, `value`, `format`, `arg0`, `arg1`, `message` and so on. The constructor parameter becomes `apiKey` to match the field, and the local `array` becomes `body`. I am not inlining the wrappers and calling `request.KeepAlive` directly, even though that would be shorter. That would change every call site in the send path and turn a rename into a restructuring that needs real review. Keeping the wrappers means each body stays one line and only the words change.

In `SetContentLength` I am also dropping the `(long)` cast on the array length. `body.Length` is an `int`, and passing it where `long contentLength` is expected widens implicitly to the same value, so the cast adds only noise. Everything else in the send path stays as it is: the string lookups for the content type, accept value and header name, the 30000 ms timeout, and the order of calls.

Renaming parameters does have edge cases. A caller that passes these arguments by name would stop compiling. The wrappers are `internal static`, so only code inside the assembly can reach them, but I still need to search for named-argument calls before I finish. The constructor is on an abstract class, so derived classes call it through `base(...)`. Those calls are probably positional, but I will check that none of them use `apikey:`. Because `this.apiKey` is qualified, the new parameter named `apiKey` cannot shadow the field by mistake in the assignment.

The same cleanup should land in the neighbouring code so the names agree. NoKeepAliveWebClient has its own `SetKeepAlive(HttpWebRequest a, bool c)`, which should use `request` and `keepAlive` like this one. ApiClient calls its first argument `path` even though it is written as the request body, calls the product code `tenantId`, and calls the extra header collection `payload`. Those become `body`, `productCode` and `headers`. The comments there and the ServiceConstants doc comment about action paths need rewording to match.

Since nothing should change at runtime, a test should pin that down rather than look for new behaviour. For a given payload, action, method and product code, the request must be unchanged. It should have the same URL, no keep-alive, the same method and user agent, a content length equal to the UTF-8 byte count of the payload, the same accept value and 30000 ms timeout, the API key in the header, and the same bytes in the body. An empty payload is worth one case, to confirm that a zero length still passes through correctly.